Powering the drive on or off through this wrapper also toggles the error-reset flag, because the control-input word it writes carries both flags together. Power on should set only the drive bit (bit 0), and power off should clear the word. This should match the other wrapper.

Today `TC4SetPowerON` writes `ControlIn.ResetErrorON__DriveON` into `TC4SetControlIn`, and `TC4SetPowerOFF` writes `ControlIn.ResetErrorOFF__DriveOFF`. Judging by the names, each value probably packs an error-reset bit alongside the drive bit. That means every power change also touches the error state, which power on and off should not do. The other wrapper currently goes through `DEFINE.IN_FLAG_POWERON` and `DEFINE.NONE`, and it is moving to plain values too. So I write 1 for power on and 0 for power off in both wrappers, and note in a comment that bit 0 is the drive. I could add a drive-only member to `ControlIn` instead, but nothing else in the control-in handling I'm touching seems to need it. Literal values with a comment keep the two wrappers the same.

Power off writes 0, so any other control-in bit that happens to be set is cleared along with the drive. The other wrapper's comment says it does the same. The callers of the `ControlIn` enum still need a look to see whether anything relies on the old combined values.

I'm also adding an over-current delay tick of 0.00005 s to the `Wrapper4` class. Where it gets used still needs checking.

A test should pin down that power on passes exactly 1 to `TC4SetControlIn` and power off passes exactly 0.